The UI tests switch the main window to a tool by spelling out a reflective call to the label's OnClick handler. That is copied across many test files, and one file keeps its own local wrapper for it. Port-picking helpers are duplicated in the same way. I want these shared in the common test helper so tests read clearly and stay consistent.

In this file, two places switch the form to a tool. One is the setup helper that fills ProjectProxyTable and then opens a label. The other is the chain test, which saves, restarts with Ui.Start(false) and reopens the label. Both do it by getting the Label by name through Ui.Get and invoking "OnClick" with EventArgs.Empty through Ui.Call. Other test files repeat the same call, and one keeps a private View wrapper for it. The four-digit free-port probe is also copied: one file has its own Port4 and random, and another walks upward from 9000.

I'm putting a Show(form, label) helper in Ui that wraps exactly that call, so behaviour stays the same. I'm also moving the random-port probe there as FreePort4. Its comment notes that the proxy parsers read only four-digit ports (or 80 and 81). Here the only change is replacing both call sites with Ui.Show. The tests should pass as before; the menu test, which asserts CurrentLable after each label, still checks that switching works.